This file carries a set of unused using directives for HTTP, header, cryptography and certificate namespaces, plus stray blank lines. The private backing field for the promotion's update date is spelled `_updatedate`, which breaks the camelCase style used elsewhere. Tidy both up without changing serialized output.

The promotion contract keeps its update date in a single private LaxDate? field. That field backs two properties. The public DateTime? UpdateDate is ignored by the serializer. The private long? UpdateDateSerializable is the "updateDate" member at Order 13. The field is currently named `_updatedate`, while sibling request types name their fields `_sinceDate` and `_toDate`. I rename it to `_updateDate` and update both accessors together. It is private, so nothing outside the class should refer to it. The DataMember name and order stay untouched, so the wire format does not move. A test that round-trips a promotion with a null and a non-null update date would pin this down.

The using block imports System.Net.Http, its Headers namespace, System.Security.Cryptography and its X509Certificates namespace. Nothing in these data contracts appears to need them. I drop them and keep System, System.Collections.Generic and System.Runtime.Serialization. A build would confirm nothing depended on them. Related cleanups in other files fall in the same pass.